The `SelectedEnumValues` property on the DevExpress checked combo control can be set but not read. Callers who fill it with enum values have no way to read back which values the user has checked. They need a getter that returns the checked items as a `T[]`, matching how the setter interprets the items.

Right now `SelectedEnumValues` has only a setter. It treats null as an empty array and then checks or unchecks the items in `Properties.Items` against the given values. Code that wants the current selection as typed enums has to walk the items itself and convert them. So I'll add a getter that mirrors the setter. It walks `Properties.Items` as `CheckedListBoxItem`, skips anything whose `CheckState` is not `Checked`, unwraps the item value through `CheckedComboBoxItem.GetValue`, and parses its string form into `T` with `Enum.Parse`.

Parsing by name keeps the getter consistent with how the setter reads items, so both directions agree on what an item stands for. The getter should never throw. An item whose value doesn't parse as `T` is skipped rather than failing the whole read, and an empty selection yields an empty array, never null. A test should check three things: setting a subset and reading it back gives the same values, unchecking everything gives an empty array, and a stray item that isn't a valid `T` name is left out.